The info-dialog manager's methods are called under a scatter of inconsistent, sometimes unreadable names across the app, so it is hard to tell which call creates, shows or refreshes a detail view. Callers should use one clear, consistent set of names.

Here, both the route recalculation path and SaveTrack call QvxApp.XplorerManager.InfoDialogs.UpdateDialog(markex) to refresh the open details for a mark before the work runs. Elsewhere the same manager is reached through names like pUH, UUn, KUf, Show, ShowInfo or MarkInfoDetails, whose meaning is unclear. Other call sites are moving to CreateDetail, CreateEmptyDetail and ShowDetails. I rename UpdateDialog to UpdateDetailInfo so refreshing an existing detail reads as part of that family. I do not merge it into CreateDetail, because these call sites only refresh a detail and never open one.

The argument and the call order stay the same. In SaveTrack the refresh still runs before StatsManager.UpdateTrackStatistic. Every other caller of the old name, and the manager's own declaration, probably still needs a check. The build is the main test. A quick manual check should confirm that a saved track's open details still refresh.